I want tests for the options dialog and for the menu settings kept in the registry. The test helpers cannot support them yet. Every fresh main form gets a stored update-check value, so a true first start, with nothing stored, cannot be tested. Keys can be sent only to the main form, not to the options dialog. The dialog answerer always forces a result, so it cannot let a dialog be closed by its own button or Esc. On Mono, some answered dialogs, such as About, stay open and block the test.

Today YeniAnaForm always opens the registry key under Software\ZalvoVia\GDT\Ayarlar and writes GuncellemeKontrol as 1 or 0 before it builds a new AnaForm through My.Forms. Because of that, the form never starts with nothing stored. The case I want to pin down is the defaults on a very first start: report after cleaning off, update check at start on, and probably the default item shown in bold. For that I need a way to start with the settings key gone. I will make the parameter a nullable Boolean that still defaults to False, so the existing callers keep the update check off. Passing Nothing will delete the whole key tree with DeleteSubKeyTree(…, False), which does not throw when the key is already missing. The key path becomes one public constant, so the tests can also read back what the form stores.

TusBas is hard-wired to look up AnaForm_KeyDown on GDT.AnaForm. The options dialog has its own handler, which I expect is called Ayarlar_KeyDown; I still need to check that the name matches. So I will widen the parameter to Form and build the method name from the runtime type name plus "_KeyDown". That keeps the reflection simple and covers both forms without special cases. Any form that lacks a handler with that name will fail with a null reference, and in a test helper that is an acceptable way to fail.

DiyalogCevaplayici is the bigger change. On each tick it collects the visible modal forms and drops from its answered set any form that is no longer visible. For each new form it records the text, runs the optional look callback, and then sets DialogResult to None and then to the chosen answer, because Mono closes a reused dialog only when the result changes. This has two problems. First, an answer of None makes no sense: the options test wants the callback to press KAPAT (Button1) or send Esc itself, and the forced result only gets in the way. So when the answer is None, I skip setting the result and leave the closing to the callback. Second, on Mono some dialogs, About among them, stay visible after they are answered. They remain in the set forever and never close. Now, a form that is already answered but still visible and modal on a later tick gets Close() called on it. This also catches a callback that fails to close its dialog, so a test does not hang.

I also replace the IntersectWith bookkeeping with a FormClosed handler that removes the form from the set. Intersecting only against what is visible at tick time could miss a reused default-instance dialog that is hidden and shown again between two ticks. Tying removal to the close itself is exact. Because a reused dialog is added again each time it opens, it picks up one more handler each time. The extra removals are harmless.

Along with this, AnaForm attaches its SurucuGuncelle context menu to the drive checklist in Ayarlar, and its drive-refresh routine now runs from that menu item. The new tests rely on both.

The tests should cover several things. After a first start with Nothing, the update check is checked and bold, and the report item is unchecked and not bold. The options dialog opens when idle, and both KAPAT and Esc close it, with the answerer recording one dialog text each time. An option unchecked there, such as Temp, changes what the next scan lists. During a running scan, neither the menu nor the S key opens the dialog.